Each test in the test harness starts the game as though it were a new process, but the run state the game keeps in statics survives from one test to the next. A game left mid-run, in the tutorial or with forced cells queued passes that state to the next test. Coins and gems counters can also carry over. The result is order-dependent failures, and that stops tests from asserting on coin collection. Every start should begin with the run data as it was at the first start. Achievement clearing should keep working as it does now.

Right now Start calls only ClearAchievements before it starts the host. That method resets each achievement's private _Progress so that only the achievements in the prefs file count, because the game reads only those and any extra ones would raise the multiplier. Nothing resets GameData. Its statics (tutorial state, run flags, the force-spawn list, coin and gem counters) keep whatever the previous TestGame left behind. The run tests are about to follow coins and check CoinsCollectedOnRun, so stale values would break them.

Resetting each field by hand would go stale as GameData grows, so I'll snapshot it with reflection instead. On the first start, before any game has run, I'll record every static field of GameData, public and non-public, skipping literals and readonly fields since those can't be reassigned. On every start I'll write that snapshot back. I'm renaming the method ResetGameStatics because it now covers more than achievements, and the achievement part stays as it is. The snapshot is shallow, and that is an edge case. A reference-type field such as TileForceSpawnList gets the same list object back, but that object may have been filled meanwhile, so I'll clear it explicitly. I'll also zero CoinsToSpend, GemsToSpend and CoinsCollectedOnRun explicitly, in case the values taken for them at snapshot time aren't zero. Other mutable collections in GameData probably need the same check.

Tests should show that a run starts with zero coins collected, whatever ran before, so that the coin-following steps and the score expectation that adds ten points per coin times the multiplier hold up. Failures in Player.Errors should list the errors, so that any leftover state is easy to diagnose.